When the update flow's download-after-MD5-check step fails, the local config is still stamped with the new patch resource version. The next launch then believes the patch is already applied and skips the needed download. The version should only be recorded when the download succeeded.

Right now, after the log line, _errorCode takes either its earlier negative value or the result of downloadFileAfterCheckLocalFileMD5(). Then, whenever ToPatchVersion is non-empty, LocalXml.PatchResVersion is overwritten and saved. That write does not depend on _errorCode at all. So a failed download, or a failure from an earlier step that skipped the download, still persists the target version. On the next run the client probably compares against that stored version and believes the resources are current when they are not.

The smallest fix is to add _errorCode >= 0 to the existing condition. That matches the "negative means error" convention the ternary just above already uses. I'm not restructuring the flow or rolling back elsewhere. A failed run now leaves PatchResVersion at its previous value, so the next launch retries. A test should force downloadFileAfterCheckLocalFileMD5 to return a negative code and check that the saved PatchResVersion is unchanged. It should also check that a success still writes ToPatchVersion.